Opening the preset dialog from the main window with an empty or non-numeric width, height, left or top box currently throws an unhandled conversion error. Instead, the user should get a warning message explaining the bad input, and no dialog should open, so the app keeps running and the user can correct the value.

Right now the command that opens Window2 copies the four main-window boxes into PreSetMain's static Temp fields with Convert.ToInt32, before building the dialog. Convert.ToInt32 throws on empty or non-numeric text, and nothing in this command catches it, so the exception escapes, probably to some app-wide handler. The Temp fields must be set before the dialog is created, because its own PreSetMain reads them in its constructor. So the right place to stop is here, before the dialog exists. I wrap the four conversions in one try, show ex.Message in an exclamation MessageBox titled "PreSetList - Input", and return.

I'm not switching to int.TryParse. A single catch keeps the change small, and it shows the framework's own message. The matching save handler in the dialog gets the same treatment, with "PreSetData - Input". If a later box fails, the earlier Temp fields are already overwritten, but that is harmless because no dialog opens. A test should check that empty text, letters, and overflowing values each give a warning and no dialog, and that valid values still open it.